The property-panel layout code is hard to read and maintain because the types it leans on have short, meaningless names. These include the margin and box value passed to KO99, the grid container and its column and row size entries, the size struct, the numeric text box, the button group, the fill selector, the popup, and the image-repeat option holder and its members. Every reader has to look each one up to know what a line does. These types should carry descriptive names, and the size struct should sit in a shared geometry namespace. Layout, margins and behaviour must stay exactly as they are.

This file builds panel sections from a small set of building blocks. Rows are made with hOM0.wOMe and get margins through KO99 with a BAW8.OAW4. Grids are WUWq.fUWM, with column sizes given as iU02.OU0J entries such as OU0J.dU0z(37, double.MinValue). Sizes come from lMNp.XMN2, alignment button groups from POUh.aOUm, and numeric editors are mUmu.QUmS. The fill editor is UPw.jPE and the image-fill popup is JU8a.sU8l. The repeat options holder ANVB.oNVi exposes aNVw, sNVt and WNVd. None of these names says what the type is. The comments already have to explain things like "the negative top margin pulls the label up", because the reader can't tell that OAW4 is a four-sided box.

The fix is to rename the types at their definitions and carry the new names through every use. OAW4 becomes BAW8.BoundingBox. fUWM becomes WUWq.GridDefinition, and OU0J becomes iU02.GridSize, whose dU0z factory becomes Fixed. QUmS becomes NumericTextBox and aOUm becomes SimpleButtonGroup. jPE becomes ColorFillSelector and sU8l becomes Popup. oNVi becomes ImageRepeatOptions, with the combo box, the control-to-ImageRepeat map and the scale control named to match. The size struct moves to Geometry.Size2D. Since the file sits in namespace frvO and something nearby may also be called Geometry, I'll write it fully qualified as global::Geometry.Size2D so the lookup is unambiguous. The yrEC file takes the other route, with a using alias for Size2D and for the rect type, and either style resolves to the same type. I'm not going to add wrappers or extension aliases over the old names. Two names for one type would leave readers worse off than one.

This has to be a pure rename. Every constructor call keeps its arguments in the same order: (0, 0, 0, 15), (0, 5, 15, 20), (0, -1, 9, 8), the 29×29 thumbnail, the 222×182 and 292×131 panels, and the 190×108 preview. A careless edit could swap a component during the move to Size2D, so I'll check each one. GridSize.VUWy and GridSize.PUWI keep their current names for now. I don't know their semantics well enough to name them, and only the fixed-size factory becomes Fixed. The same holds for the methods called on these objects: KO99, IOM4, bUWD, iUWR, PUWJ, WOFX, vOFS, SUJ4, RU2N, e5y and X5j all keep their names in this file.

The dictionaries that take these types as keys or values must change in the same step, or the file won't compile. In yrEC that means numericBoxes, ird1 (now keyed by ButtonGroup<zOIq>), colorPickers and styleEditors. The return type of Xrwx changes too. In the iNcD panel, borderOptionsPopup becomes a Popup, and the size default OMcQ becomes Size2D.Zero. In bNgR, rowMargin and the YNNJ/ANN2 accessors switch to BoundingBox. The event holders typed pIyO.UIyU become SimpleWeakEvent. Any reflection, serialization or resource lookup keyed by the old type names still needs a look, because the compiler won't catch a string match.

The repeat-options rename needs particular care. rrdc maps the combo box to IMAGE_REPEAT, and CrdO is filled from the KeyValuePair<YOFg, ImageRepeat> entries. drdx is taken from the scale control and passed to crnM as the thumbnail. Swapping RepeatComboBox and ScaleControl in the crnM call would still compile, because crnM takes both as object, but the wrong control would end up in the thumbnail slot. I'll check each renamed member against its definition rather than against this call site.

For testing, the build itself proves that the renames reach every use. Beyond that, a test should build these sections and check that the resulting margins and sizes match the literals above. It should also check that the alignment groups still map to HORIZONTAL_ALIGNMENT and VERTICAL_ALIGNMENT, and that the repeat combo box still maps to IMAGE_REPEAT. Selecting a repeat option should still translate back to the same ImageRepeat value.